The faction selection part of the versus setup screen no longer builds. Its layout code refers to the display size as if it were a member of the scene itself, but that size is only reachable through the engine's `Core`. The handler that opens the bomb picker also still passes the old list of selectable bombs, which the bomb selection scene no longer accepts. The screen needs to compile and behave as before. Panels, buttons and names should slide in from the right edge at both 1280-wide and other resolutions, and each player or allied COM should open the bomb picker for their own slot.

The code that builds the selection panels has one job: for each enabled, non-observer player on team 0 or team 1, it picks a base position that depends on whether the display is 1280 wide. It then places the background, the name label, the faction button, the bomb buttons and the COM button one display width to the right of their resting spot, and eases the background toward `baseX`. The online indicator and the black curtain also read the display size, the curtain to cover the whole screen. Every one of these reads uses a bare `DisplaySize`. That only resolves if the enclosing scene exposes it, and in this nested class it probably does not any more.

The fix I'm taking is to qualify every read as `Core.DisplaySize`. I could add a local property on the scene that forwards to the engine value, which would leave the bodies untouched. But that adds a second name for the same value, and other scenes may already go through `Core` directly. Qualifying in place keeps the behaviour identical: the same 1280 comparisons, the same offsets of +5, +8 and +10, and the same full-screen curtain rectangle. The `dispSize` string built at the top of `AddSelectFactionButton` changes the same way.

The second break is the construction of `SelectBomb`. It was being handed `Parent.selectableBombs`, and the constructor now wants the slot index instead, so I pass `index`. I want to confirm what `index` refers to at that point in the click handler. It has to be the slot that belongs to `info.UserID`, not a counter that has already moved on by the time the button is clicked. If it comes from a `for` loop and is captured by the lambda, every button would see the final value. If it is a per-iteration local or a `foreach` variable, it is fine. That capture is the edge case most likely to cause a wrong-player bug, so it needs a look.

The same handler only opens the picker when the clicked slot is the local user, or a COM on the local user's team. I'm not changing that guard. I'm only changing what the picker receives, so `SetChildSceneToButton` and `Core.AddScene` go on as before.

Another part of the scene, the COM button labelling in VSSelect.5.cs, refers to two counters that are not declared anywhere. I declare them as private int fields next to the fonts and the click sound. Nothing assigns them yet, so the COM button will show its placeholder "  ---" text. That matches what the code does today rather than adding a feature. I should also search the rest of the scene's partial files for other bare `DisplaySize` reads or old `SelectBomb` calls, since the same break likely shows up wherever they appear.

To verify, the project should build first. Then I'd run the screen at 1280 wide and at another width and check that panels start off screen to the right and settle at the expected base X and Y. The curtain should still cover the full display. For the bomb picker, clicking the bomb button of the local player and of an allied COM should open it for that player's own slot, most importantly when there are several slots per team, which is where a wrongly captured index would show.